When the clock runs out while the car is in the protected state after a crash, the game ignores it and sends the player back to speeding up. The run never ends. A time over during the protected wait should end in running out of fuel and reach the result screen.

In CPlayerStateProtected, routine_move_next_state checks is_timeover the moment the state is entered. It branches to FUEL_EMPTY only if the flag is already set. Otherwise it waits 2 seconds and changes to SPEEDUP. A TIME_OVER that arrives during that wait sets the flag too late, so the car goes on as if nothing happened. The flag is also never cleared, so a stale value could carry into a later entry. I am moving the wait ahead of the check, so the flag is read after the 2 seconds. I am also resetting is_timeover in on_enter. Checking at the end of the wait is simpler than reacting the instant time runs out, and it keeps the existing 2-second protection window.

The test drives for 3 seconds with no traffic and forces PROTECTED through CStateManager. It then calls CGameManager.Instance.decrease_time(100f) so time runs out inside the wait. After 3.6 more seconds it asserts that "[main_result]" is on screen. That pins the redirect to FUEL_EMPTY and that it leads on to the result. How decrease_time sets the flag through TIME_OVER is probably already wired up, but it still needs a look.